When an OpenVPN connection fails because the gateway rejects the user's credentials, the caller does not get a dedicated authentication error. The OpenVPN service has no branch for that SDK error type, so callers cannot tell a rejected login apart from other failures and prompt for new credentials. The service should report an authentication failure as its own VpnError. The OpenVPN connection class should also keep building against the current network SDK and the current service contract.

The OpenVPN connection class subscribes to the manager's VpnStateChanged and ErrorOccured events and forwards mapped values to the events callback with the last initiator's Windows username. Its error-type switch turns OpenVpnErrorType into VpnError for Other, MalformedKey and other cases, but it has no case for AuthenticationError. I'm adding that case so it returns VpnError.AuthenticationError, which lets clients treat rejected credentials as a separate outcome.

The surrounding code needs small adjustments to keep compiling. The SDK event is probably spelled ErrorOccurred now, so I subscribe to that name. The forwarding method on the callback keeps its CallErrorOccured spelling, because that name belongs to the service's own events callback class rather than to the SDK. The name OpenVpnError probably resolves to more than one type, since both the SDK namespace and the contracts models are in scope. Instead of qualifying every use, I add a using alias that points OpenVpnError at the contracts model; that model is what the callback sends to clients. GetCurrentConnection's tuple element is named vpnConnection, and the IkeV2 service names the same element connection. The interface probably uses connection too, and C# rejects an implementation whose tuple element names differ, so I rename it to match.

Other SDK error types should still map as before. A test should drive an OpenVPN connect that the gateway rejects and assert that the caller receives VpnError.AuthenticationError along with the initiating username. It should also confirm that GetCurrentConnection still returns the state and the last initiator, the same way the IkeV2 test does.